The annotated line/dimension object has several small faults. Each Draw call leaks GDI objects: the cloned pen, the arrow cap and the text brush are never released, and over long sessions of redrawing this adds up. When the line runs leftward with a filled text box, the box is placed wrongly relative to the text. Loading a saved drawing whose node has no TextScale attribute gives a scale of zero, so the label is sized by zero. The goal is to release those resources, place the box correctly for leftward lines, and have a missing TextScale load as 1.

Right now Draw clones LineStyle into FinalPen so it can change the caps, and the comment says plainly that the clone is never disposed. When ShowArrow is set, a new AdjustableArrowCap is assigned straight to CustomStartCap and then dropped. The label brush is made inline with new SolidBrush(_TextColor) inside the DrawString call. All three wrap native GDI+ handles, and Draw runs on every repaint, so they build up until the finalizer happens to run. I'll dispose FinalPen on both exits: the early return when Length is under 1, and the normal end of the method. I'll wrap the arrow cap in a using block. As I understand it, setting CustomStartCap copies the cap into the pen, so disposing our cap right afterwards should be fine, but I want to confirm that when I render the arrow. The text brush goes in a using block around its DrawString. The comment on FinalPen changes to match. I'm choosing an explicit Dispose over one big using around the whole body because it changes the method's structure much less.

The divider rectangle is TextSize.Width plus twice Pad wide. For leftward lines, though, X is moved back only by TextSize.Width, so the box sticks out past End by twice the pad. Pad is probably negative on leftward lines, since the text is drawn at TextLocation.X + Pad. Squaring that with a width built from Pad * 2 is why I switch the width to Math.Abs(Pad) * 2, which keeps it positive either way. Then I shift X back by the rectangle's own width, so the box ends at the anchor. The comment there gets updated too. How the box lines up with the text drawn at TextLocation.X + Pad still needs a visual check, in both directions.

In XMLNodeLoad, GetAttributeFloat("TextScale", 0) makes older files without the attribute load at zero scale. I'll make the default 1.0F to match the field default. ShowArrow and ShowDivider still fall back to false, and the comment keeps saying so. I'm leaving that behaviour alone here.

Tests should cover these points. Load a node with no TextScale and check that _TextScale is 1. Draw a leftward line with a fill and ShowDivider, and check that the rectangle's right edge sits at the text anchor. Redraw many times with ShowArrow on and check that the GDI handle count stays flat. Also draw a line shorter than one unit, which takes the early return, and confirm it still disposes the pen.